Photo capture stops silently on devices whose model name is short or has no number after the first six characters. On Android 10 and later the version check reads the OS as version 1 and takes the path meant for versions below 7. Both cases should capture normally.

The capture routine parses `DeviceInfo.Model` with `double.Parse(model.Substring(6)...)`. A model name of fewer than six characters makes `Substring` throw. A non-numeric tail makes the parse throw. Either way the surrounding catch swallows the exception and the capture ends with nothing reported. I switch to `double.TryParse` and guard with `model.Length > 6`, falling back to an empty string. A bad name then leaves `modelnumber` at 0 and the capture goes on. I still need to check what later code does with a 0 model number.

The Android branch reads only `version.Substring(0, 1)`, so "10" becomes 1 and fails the `androidVersion >= 7` test. Splitting on '.' and taking the first part reads the whole major version. "10" and "10.0" both give 10, and "7.1.2" gives 7. This stays a plain `Parse`, so a version string with a non-numeric major part would still throw. Tests should cover "10", "9", "7.1.2", a short model name like "Pixel", and a model with a non-numeric tail.